The protection attribute checks log-view and monitor-view pages against the wrong permission types. Log views use the generic Log permission and monitor views use Monitor_Config. Access to these pages should follow the permission types dedicated to each kind of view, consistent with the renamed permission object types used elsewhere.

In the attribute's protection-level branching, ProtectionLevels.LogViews calls IsPermittedIfNotRedirect with PermissionObjectTypes.Log. ProtectionLevels.MonitorViews calls it with PermissionObjectTypes.Monitor_Config. The permission object types are being realigned across the client. Controllers now reference names like Repository_Services, Repository_Integrations and Repository_MessageTypes instead of the older ones. These two branches still point at the old, broader types. Monitor_Config in particular reads like a configuration permission rather than a view permission. The fix is to pass PermissionObjectTypes.LogViews and PermissionObjectTypes.MonitorViews, which mirror the protection level names one-to-one.

Another option is to leave the old values and map them somewhere else. That adds indirection for no gain. The other branches, such as Repository, still need a look to confirm their permission types match the renamed enum. The enum itself must expose LogViews and MonitorViews, which is probably part of the wider rename. A test should check that a user holding only the LogViews permission reaches log views, and only MonitorViews reaches monitor views. A user without those permissions should be redirected.